When the list of controller types to cycle through is empty, the input-guide controller-type rotation crashes with a divide-by-zero. Instead it should fall back to the default type and keep running, because an empty list can occur and must not break the display.

When controllerTypeIsTransgression is true, the code advances currentControllerTypeIndex with a modulo by controllerTypes.Count. If the list is empty, that is an integer modulo by zero and throws. The very next line already expects an empty list: it picks controllerTypes[currentControllerTypeIndex] only when Count > 0 and otherwise casts 0 to InputGuideFormatter.ControllerType. So the only thing that fails is the index update, which has no such check.

I'll give the index update the same Count > 0 condition and set the index to 0 when the list is empty. That keeps the index in a sane state and matches the existing fallback. I'm not adding an early return, because the timer still needs to be reset. With the guard in place, the timer update runs unchanged on the lines that follow. A test should run the transgression path with an empty controllerTypes and check that nothing throws, the index becomes 0, and the type is the 0 value. A second test with a one-element list should show the index staying at 0.